Slicing a curve of an unsupported type with a plane returns null, so every caller of SliceWithPlane has to null-check or risk a crash. It should instead log the problem and return an empty list of intersection points, so callers can treat it like "no intersections."

Today SliceWithPlane switches on the curve type, and any type that no case matches falls through to IntersectUnsupported. That method logs a message built from the curve's type name and returns null. The comment above the switch even warns that callers must handle a null list. That contract is easy to miss. A caller that iterates or counts the result will throw on an unusual curve instead of just getting no points. I prefer returning an empty list over wrapping each caller in null checks. It keeps the log entry and fixes the problem in one place.

The comment also needs updating so it no longer promises null. Callers that currently null-check probably still work, but I should look at whether any of them treats null as a distinct "unsupported" signal. If so, those branches need revisiting. A test should slice an unsupported curve type and assert that the result is a non-null, empty list.